On Android, pressing the back key while the chance panel is open after a merge just hides the panels. The pending merge result is never settled, unlike tapping the close button. Back should behave like that close button. Separately, a gold amount of zero shows as blank instead of "0".

In Update, when the Android Escape key arrives with blPopup set, the code deactivates each popup panel directly. Hiding the chance panel that way skips whatever BtnPanel_Close does for goPnChance. That close path probably settles the pending merge, since tapping Btn_CloseChance leaves the slot correctly upgraded. I'll call BtnPanel_Close(goPnChance) at the top of the back-key branch rather than duplicate that settlement logic, and keep the other SetActive(false) calls as they are. Whether BtnPanel_Close is harmless when the chance panel isn't the one open still needs a look, because the back key will now route through it every time a popup is up. A test should replay the drag-merge with the same seed and assert that "back" produces the same slot result as tapping close.

The gold formatter uses "#,###", and with that format a value of 0 comes out as an empty string. Switching to "#,##0" keeps the thousands grouping and prints "0".